Several locals in this background and overlay code have names that don't say what they hold. The loop in CreateBackgrounds uses a bare x for the background level, and its doc comment has to say "indexed by the same x", which reads like a coordinate. The texture picked for the current level is called ttex. In the overlay alpha helpers, x is used for both the final alpha and the fader value. Please rename these so the code reads for what it is. Behaviour must stay exactly the same; this is only about clarity for the next person who touches the file.

Right now CreateBackgrounds loops an int named x from one constant bound to another, casts it to AK in a switch to choose an offset, and writes backgrounds[x] from sources[x]. The summary above the method says sources is indexed "by the same x as backgrounds". That phrase only works if you already know x is a level, and in drawing code x almost always means a horizontal coordinate. The SetBackground-style code further down already calls the same concept clevel and level. So renaming the loop variable to level lines the loop up with its neighbours and lets the comment say "indexed by the same level as backgrounds" without needing explanation.

The other spots have the same problem on a smaller scale. ttex holds the FastTexture chosen for the current level, or null when clevel is below the constant bound. The existing comment says that covers negative levels such as C and D. I'll call it texture. In the slideshow overlay method, x is the combined result that gets returned, so alpha fits. In BaseOverlayAlpha, x is whatever fader.get_C() returns. How that value combines with BasicOverlayAlpha suggests it works as a brightness or fade factor, so I'll name it brightness. That is an inference from usage, and I should confirm it against the fader before settling the name.

I'm deliberately not touching the obscure member names like get_C, set_L, cym, or the VQ.C constant lookups. Their meaning isn't clear enough to rename responsibly, and changing them would spread past this file. Only locals change, so no callers are affected and nothing else needs editing. I do need to make sure every use of each old name inside its scope is updated. That includes the indexing of both backgrounds and sources, plus the switch cast. I also need to check that the new names don't shadow a field or parameter. level in particular sits near the other method's level parameter, but that's a separate method, so there's no clash.

Since the change is purely a rename, the tests worth having pin down existing behaviour. CreateBackgrounds should still populate each visited level's slot from the matching source. A level below the bound should still clear the background to null. The overlay alpha values should be identical for a given fader and slideshow state.